The ListenersAreCalledInOrderAndRemoved test in EventDispatcherTests no longer holds now that EventManager may have started the event queue. Dispatched events can wait in that queue, so assertions run before listeners fire. The test should check each dispatch on its own, whatever the queue's state.

The test calls DispatchEvent on the dispatcher three times. Between calls it removes first one listener and then all of them, and at the end it expects exactly "first:1", "second:1", "second:2". That only works if each dispatch reaches its listeners at once. Once EventManager has started the queue, events wait in it instead. Queued events could then run after the removals or not at all, so the recorded calls no longer match. Whether the queue is running probably depends on what other tests or EventManager set up earlier, which makes the result order-dependent.

I don't want to stop the queue or reach into EventManager from this test. Instead I'll add a small static helper in the test class that calls DispatchEvent and then EventDispatcher.ExecuteQueue(0) to drain right away. I still need to confirm what the 0 argument means to ExecuteQueue. Each dispatch is then settled before the next remove, whether events went through the queue or ran directly. All three DispatchEvent calls change to use the helper, and the expected call list stays the same.